The chosen sequins mask is lost after a restart, even though it is saved: the faces come back unmasked. Separately, pressing Clear while painting the second face wipes the first face's finished drawing instead of the one in progress. Both should behave as the player expects.

In Start, nothing reads the "SequinsMask" value back, although Item.SetMask probably writes it. I will walk every Item under gameObjs, including inactive ones, and call SetMask on the mask item whose indexColor matches the stored value. The default of -1 means nothing matches when no mask was ever saved. Because Start iterates gameObjs, the test scene builder must give Game an empty array rather than null. I will add a test that saves mask 1, restarts with data kept, and checks the mask1, mask1b and shadow1 textures on Segmenting's materials.

For Clear, the paint path sends SetBaseTex to the painter and sets the UITexture, but PictureManager.Instance.drawTexture probably still points at paintTexture. Clear then empties the wrong face. Rather than routing Clear through Game's state, I will set drawTexture wherever the base texture switches, which is both paintTexture branches. The test draws, presses Done, draws again and clears. paintTexture should keep its black pixel and paintTexture1 should become transparent.